When two moving balls meet, the collision check reports the wrong moment of contact. For balls rolling straight at each other, the value it gives is not the fraction of the step at which they touch. If the first ball was not moving, it reports no usable time at all. Separately, balls of unequal mass receive a collision impulse scaled quite differently from the equal-mass case, so they fly apart far too hard. Contact should come at the true point in the step, and bounces should be consistent whatever the masses.

In detectDynamicCollision the first ball's movement is temporarily changed into a movement relative to the second ball, and the contact ratio is found in that frame as returnValue. On a hit the code does not return that ratio. It returns the first ball's relative movement length, shifted by 12, divided by its original length, which is saved in smSomeOtherVectorContainer. That quotient compares two speeds and says nothing about when contact happens. When the original length is 0, meaning a resting first ball struck by a moving one, it returns int.MaxValue even though a hit was found.

The fix is to return returnValue and still restore the original movement before returning. Both balls move steadily through the step, so the fraction of the step at which they touch is the same in either frame, and no conversion is needed. This also removes the zero-length special case. A test should set two balls 40 apart, each moving 10 per step toward the other. The 12 between their edges closes in about six tenths of the step, roughly 2458 on the 4096 scale, so a range of 2400 to 2500 pins it.

In the impulse code, the equal-mass branch shifts optimizedP times mass right by 12 twice. The unequal-mass branch computes vl and vs with only one shift, which leaves them 4096 times larger than the equal-mass values. I give both products the second shift so both branches land in the same 20:12 form, and keep the long arithmetic before the cast. The friction split in MovableObject is nearby and also needs a look. Its adjustment is signed, so it probably depends on whether it multiplies xSign by the signed component or by its absolute value.